The grid's header styling still refers to the old VisualStyle names OfficeXp, Obsidian and Aqua. Those names no longer match the enum's current naming, so the file has to be brought in line. Office XP, Obsidian and Aqua should keep their special header look: a flat face for Office XP and a highlight-to-face gradient for the others.

The header setup checks VisualManager.CurrentVisualStyle against Office2003, OfficeXp, Obsidian and Aqua. For each of these it pulls the GlobalVisualData colors. Every style except OfficeXp gets a gradient from ClrBarHilite to ClrBarFace. The VisualStyle enum is being renamed across the codebase. Elsewhere the grid's resource mapping now uses Office2007_Obsidian and Office2007_Aqua in place of the old Obsidian and Office2007Aqua cases. OfficeXp, Obsidian and Aqua here should follow the same pattern and become OfficeXP, Office2007_Obsidian and Office2007_Aqua.

I could add alias values to the enum so the old spellings keep compiling. The enum does carry a few hidden aliases for other callers, but Obsidian and Aqua are not among them, so renaming the references is cleaner. The flat-versus-gradient branch must test the same OfficeXP value as the outer condition, or XP would wrongly get the gradient. A test should set each of these four styles and check that the header colors come out gradient or flat as expected.